When the CashChangerService_ProviderSessionTimeoutCheckPeriod app setting is absent, the CashChangerService constructor falls back to a bare literal 1. That default should come from a single named place so it is clear, documented, and consistent with how the service is configured elsewhere.

Today the parameterless CashChangerService constructor checks whether AppSettings.AllKeys contains "CashChangerService_ProviderSessionTimeoutCheckPeriod". If the key is present, it int.Parses that value and passes it to the base constructor. If it is absent, it passes the literal 1. Nothing in the file says what that 1 means, so anyone tuning the session timeout check has to guess. I want the fallback to refer to ProviderSessionTimeoutCheckPeriodDefaultValue, which keeps the default next to its name and makes it easy to change in one spot.

The behaviour otherwise stays the same. A present key is still parsed with int.Parse, so a malformed value still throws during construction, as the doc comment already warns. I still need to check whether ProviderSessionTimeoutCheckPeriodDefaultValue is already declared on this class or its base, and that it equals 1, so the effective default does not silently shift. A test should construct the service with the key absent and confirm the base receives the default value.